Restoring a persisted program state with bLoad set can crash or misbehave in two ways. If the program cannot be reloaded from the ".save" file, the method carries on as if it had been, and goes on to read the state file against whatever program is already loaded. If no prompt is active yet when the saved prompt is restored, it dereferences a null active prompt. Restoring should fail cleanly when the program load fails, and should work when no prompt is active yet.

Today ClientReloadPersistedProgramState, when bLoad is true, calls Load(itbx, saveFile, false) and ignores what it returns. The method then deletes the .save file and reads the .state file as though the program were loaded. The documented contract says it returns false only if an exception escapes, so a failed load goes unreported. Later, when it restores the saved prompt name, it compares strValue with _ClientActivePrompt.PromptName.DesignValue. The comment there says _ClientActivePrompt "must already be set", but right after a fresh load that is probably not true, so this throws a null reference.

For the load, I'll check Load's result and return bLoaded right away if it is false. That value should still be false at that point, so the caller sees a failure and the .save and .state files stay in place. I'm choosing this over relying on the catch block, because a failed load might not throw at all. The summary comment needs to say it also returns false when the program can't be loaded. For the prompt, I'll guard the comparison with a null check so that having no active prompt falls through to ClientGoToPrompt. That path switches to the saved prompt and runs its activation scripts.

ClientGoToPrompt may then pass a null prompt into the escape-handling path. Around line 1330 it reads prompt.SubPrompt unguarded, so I'll add a null check there too. With no current prompt there is nothing to escape from. Tests should cover three cases: a failed Load returns false and does not delete the state files; restoring with no active prompt lands on the saved prompt; and the escape path tolerates a null prompt.